When a received SAML attribute value holds plain text containing escaped characters such as an ampersand or angle brackets, the resulting claim carries the escaped markup (for example "R&amp;D &lt;EU&gt;") rather than the actual text. Claims should carry the real text for text values. Values that contain XML elements should still carry their XML.

The code in the other file that builds an attribute value's string walks each node in Data and appends xmlNode.OuterXml. For an element child that is right, because the value really is markup. For a text node, though, OuterXml re-escapes the content, so "R&D <EU>" comes through as "R&amp;D &lt;EU&gt;". The fix is to branch on node type: for an XmlElement, keep appending OuterXml, and for any other node, append xmlNode.Value, which gives the unescaped text. I'm not switching to InnerText for everything, since that would strip the markup from element values that callers rely on. Other node kinds, such as CDATA, probably also read correctly through Value, but that still needs a look.

The test should push one Attribute with two AttributeValue children through ISamlClaimFactory.CreateClaims. The first value holds escaped text and the second holds a namespaced element. The test then checks that the "department" claims are exactly the decoded text and the element's OuterXml, in that order, including the xmlns declaration.